The server now wraps its responses in a "labelmobile" root element instead of "prisaro". Because of that, the app no longer picks up the user and global feature strings, the package (Paket), or the time-clock (Stempeluhr) setting after login or sync. Feature gating and the saved settings go stale or break. The app needs to read these values from the new response root so they are stored correctly again.

ReadFeaturesFromResponse currently queries paths rooted at "prisaro/content/...". It reads the benutzer and global feature strings, then the optional paket and stempeluhr nodes. Now that the response root is "labelmobile", the two feature lookups return null and the call to InnerText throws. The paket and stempeluhr lookups also return null, so their null checks silently skip them. The fix is to change the root segment in all four XPath expressions to "labelmobile". I am keeping a hardcoded root rather than adding a fallback that accepts both names. The other consumers are moving to "labelmobile" in the same way, such as the project mapping and the upload request building, which looks for "labelmobile/data". Handling only one of the roots in one place would hide whether the server and client actually agree.

The rest of the logic stays as it is. That includes the allowEmptyGlobalFeatures check, which rejects a global string that is empty or contains no '1', and the writes of Features and FeaturesGlobal to Einstellung. Other places in the project that still query "prisaro/..." probably need the same rename, and I need to search for them. A test should feed a sample "labelmobile" response into ReadFeaturesFromResponse. It should then assert that the features, global features, Paket and Stempeluhr values are stored, and that a response with no '1' in the global features is rejected when empty globals are not allowed.